The theme deployer offers only a single hard-coded "Aqua" theme, whatever the themes source folder holds. It should list every theme found in the source, one per folder and sorted by name, so users can select and deploy any theme they actually have.

Today Themes.GetList ignores the source entirely and returns one Theme named Aqua, marked public. The form fills cblThemes from that list after its "All" entry, so a theme folder such as Glass never shows up and cannot be picked. I want the list to reflect the source. GetList will take the source path, and the form will pass ThemesSourcePath to it. The call site stays otherwise the same, including the UseOnlyPablicProductsAndThemes filter. I mark every discovered theme as public, since nothing in the folder says otherwise. A missing source folder yields an empty list rather than an exception. I sort the folder paths because directory enumeration order is not guaranteed, and the checklist should be stable.

The new test adds a Glass folder with a skin file to the source. It then disposes the form and restarts it so the list is rebuilt. It asserts that the first three items read All, Aqua, Glass, which pins both the discovery and the ordering. It also copies to a site and checks that the Glass skin lands under App_Themes/Glass with its content intact, so a listed theme really deploys. The test probably relies on the fixture already creating an Aqua folder; that still needs a check.